Changes made in the selected model's settings menus, such as reversing a servo on the model adjust screen, are lost when the app restarts. Leaving one of these menus should save the model as a model switch does, with what the CP currently runs, so the next start loads it.

Right now ModelMenuActivity.OnDestroy only hands Globals.GlobalModelCache.getSelectedModel() to Utils.HandleUpdateModelFile. The edits made in the menu probably live in the generic model the CP runs (Globals.GetGenericModel()), not in the cached Model object. So the file gets written with stale data, and the next start loads the old settings. A model switch already copies the running model into the cache first. I'll do the same here with ModelUtils.CopyCacheToModel(model, Globals.GetGenericModel(), true), which brings over the image, trims, warnings and model info, and then pass that model to HandleUpdateModelFile. I'd rather reuse the switch path than write the individual fields myself, so both save paths stay consistent. I still need to confirm what the `true` flag covers.

Both guards stay: nothing happens unless the splash has started, or when the cache is null. The class summary should also say what leaving a menu now does. The test should open the model adjust menu's first screen, toggle RightChannelReverseSwitch, back out, restart the device, reopen the same screen and assert the switch is still checked.